Setting the opponent for the next match only keeps a read-only proxy and the matchmaking data. The team's own game state never records who it is playing against, so the match's rolls can't use the opponent's team. The opponent should be stored in the team's state for those rolls.

Today SetOpponentState builds a GameStateProxy from the opponent's GameStateData, when there is one, and stores it in _opponentProxy. It also stores MatchmakingMatchData. Callers can read that proxy through GetGameStateProxy(TeamType.Opponent). None of this goes into our own state, though. Anything that runs as a transform on our state, such as the match rolls, has no record of the opponent's team. Holding the opponent only in this wrapper's fields isn't enough, because those fields aren't part of the state the transforms operate on.

So I'll also run a transform, TransformApi.SetOpponentTeamState. It takes a TeamTemplate built with TeamTemplate.FromGameState(opponentState), together with the matchmaking data, and the team's state keeps the result as OpponentTeamState. Going through DoTransform means the change is applied and tracked like every other state mutation. A null opponentState skips the transform, the same way it already skips building the proxy. The probable side effect is that a stale OpponentTeamState stays in place when the opponent is cleared; that still needs a look. I'll update the doc comment to say this.

A test should check that, after SetOpponentState with a real opponent, the team's state holds a template matching that opponent. It should also check that a null opponent leaves the state unchanged.